Across our Unity scripts, results of Instantiate on a GameObject prefab are still cast with (GameObject) or "as GameObject". This is noise, and in the "as" form it hides failures as null. We want these spawn sites to use Instantiate's typed result consistently, with no change in behaviour.

In SetBotParams, the weapon spawn for bots casts the result of Instantiate(weapon, transform.position, weapon.transform.rotation) to GameObject. Unity's generic Instantiate<T> returns the same type as its argument. Since weapon is a GameObject, the call already yields a GameObject, and the cast is redundant. I plan to drop it and let the generic overload be inferred. That keeps position, rotation and the damage and chanceDisarm rolls exactly as they are. I am not rewriting the repeated GameObject.Find lookups here, because that would be a separate change with its own risk.

The same pattern runs through SetBotStoryMode, SetBotSurvival, weaponUifiller, weaponRespawn, weeklyReward and the menu script. In weeklyReward I also rename the one-letter d to chest for clarity. Other files probably need the same sweep. A test should confirm that a spawned bot still gets a WeaponMain-bearing clone with the same damage range. It should also confirm the code compiles wherever a prefab field is typed as Object rather than GameObject, since there the cast is still needed.